Reading a signed container fails when a signer has no signing-time attribute among its signed attributes. That attribute is optional, so such signatures should still load. Their signing time should simply be treated as absent, not cause a crash.

Right now the signer-loading code in SignedContainer indexes the signed attributes from signer.zpn() by AttributeOids.icm. It then immediately calls zkw()[0] on the result and converts that through ase.lmb(...).zkp(). When the attribute is missing, the lookup probably returns null. The chained call then throws a null reference and the whole container fails to load. The signing-time attribute is optional in signed data, so this is a real input we need to accept. The fix is to check whether the lookup result is null and, if so, store a null DateTime? in signingTime. Otherwise the existing conversion runs as before.

I'm assuming signingTime can already hold null. The cast to DateTime? suggests it does, but I still need to confirm that, and check every reader of signingTime to see who expects a value. The message-digest lookup on AttributeOids.icl has the same pattern. I'm leaving it alone because that attribute is required. A test should load a signature without signing time and assert that it loads with a null signing time. A second test should confirm that a signature with signing time still reports it.